Running the workbench under Mono breaks the per-printer layout files and the card bitmaps. Saved layouts are written to or looked up at the wrong place once the install directory path contains '/'. Card images come out empty because Mono reports a zero-size printable area. The secure-imaging applet also saves its layout XML under a raw printer name but reads it back under a sanitised one. I want file names that depend only on a sanitised printer name, saving and loading that agree, and usable card dimensions on Mono. Nothing should change for existing Windows installs.

Right now every per-printer path is built by formatting AppDomain.CurrentDomain.BaseDirectory, "Data\", and m_strPrinterName into one string. Then, if that whole string contains "/", every "/" in it is swapped for "_". The goal was to keep a printer name like "Card/Printer" from creating subfolders. But the replacement runs over the entire path, base directory included. On Windows the base directory normally has no forward slashes, so this has gone unnoticed. Under Mono the base directory is a Unix path, and the replacement flattens it into one long name full of underscores. LoadConfiguration, the save path for the config XML, and the front and back image XML and BMP files all share the same pattern, so every one of them points somewhere other than the install's Data folder.

The fix is to sanitise only the piece that needs it. I'll apply Replace("/", "_") to m_strPrinterName before it goes into string.Format and drop the contains-then-replace blocks. This also removes the same four-line pattern repeated at every call site. I'm not writing a path helper, because each site only needs a one-call change. On Windows, for a base directory without "/", the resulting names are byte-for-byte what they were before, so existing saved files still load. The comment in LoadConfiguration should now say that the printer name is what gets sanitised. The stored paths coming from SDK_Security are used as they are and don't need this treatment.

The secure-imaging applet has a related inconsistency. Its save path for the ImageFront XML formats the raw printer name. Its own comment admits that the loader replaces "/" and the saver does not. The ImageBack save path doesn't replace either, so a printer name containing "/" saves to one file and loads from another. I'll put the same name-only replacement on both save paths and on both load paths, and correct that comment.

Card size is the second Mono problem. The bitmap dimensions come from DefaultPageSettings.PrintableArea, converted from hundredths of an inch to dots. Mono hands back an empty rectangle, so the bitmap ends up with no usable size. When PrintableArea.IsEmpty, I'll fall back to DefaultPageSettings.Bounds. It is in the same units, and its larger side still becomes the width through the existing landscape swap. Bounds includes the margins, so the image may come out slightly larger than a driver-reported printable area would give. For a card printer I think that's acceptable. The secure-imaging applet computes the same size and needs the identical fallback. Separately, the inhibit panel should register InhibitLayoutForm_FormClosing on FormClosing in its initialisation. I still need to confirm that handler exists with the FormClosingEventHandler signature, and check what it does on close.

A few edge cases. If m_strPrinterName is null, the new Replace call throws. Before, string.Format just produced an empty segment. I should check whether the constructor guarantees a name. A backslash in a printer name is still not handled, same as before. The "Data\" separator stays a literal backslash, so on Mono I should probably still check how these file names resolve. That is outside what I'm changing here.

A test should pin down three things. First, take a base directory containing "/" and a printer name containing "/". The built path must keep the base directory intact and put underscores only in the name part, and the secure-imaging save and load paths must come out equal. Second, an empty printable area must yield bitmap dimensions taken from Bounds, while a non-empty one gives the same result as before. Third, for a name without "/", the file names must match the old ones exactly.